The NPC manager's team balancing has two faults. When the blue and red counts are tied and the player count is under six, nothing happens, so the match can stay short of players. When balancing tries to move a bot off the larger team and that team has no bots, it fails instead of skipping the move. Balancing should fill tied teams and skip impossible moves quietly.

Today the balancing pass only enters the first branch when blueCount is strictly greater than redCount. Inside it, curCount < 6 leads to what is probably the bot-adding path, a second case decrements curCount, and the final else picks a blue bot with First to switch teams. The other branch mirrors this for red. With equal counts and curCount under 6, the first branch is never entered, so no bot is added. I widen its condition to also accept blueCount == redCount when curCount < 6. That is less code than adding a separate tied-teams branch, and the tie then follows the existing under-six path. I need to check that this path puts the new bot on a sensible team when the counts are even.

The change-team fallbacks call First, which throws if the larger team is made up only of humans. I guard both the blue and red fallbacks with an Any check on the same predicate, so the pass just skips the swap. A test should cover tied teams under six, which should add a player, and an imbalance whose larger side has no bots, which should not throw and should not change anything.